The friends-handling code in FriendsManager has some clutter worth tidying. ParseFriends names a local variable Json, the same as the MiniJSON type, and reaches that type by its fully qualified name. It also copies the "data" list for no reason. FillFriendList builds an array of friend IDs that nothing reads. Clean this up so the code is easier to read. Behaviour must not change.

In ParseFriends, the deserialized dictionary lives in a local called Json. That is why the type had to be written out as Facebook.MiniJSON.Json. If I add a using for Facebook.MiniJSON and rename the local to json, the call becomes a plain Json.Deserialize. The "data" entry is currently wrapped in new List<object>(...), which makes a copy. The loop only reads Count and indexes it, so casting directly is enough. The cast still throws if "data" is missing or isn't a list, and an empty list still leaves fbFriends alone, so the existing comment stays accurate. The new using probably won't clash with anything else, but the file should still compile cleanly with it.

In FillFriendList, fbIds is filled from fbFriends and then never used. Only totalFriendsLoaded and _friendsLoaded matter there, so the loop can go. I'd rather delete it than keep it around for some later use, since the IDs are already available through GetFriendId. That method gets its redundant parentheses dropped. None of this should change behaviour. A test should confirm three things: a valid "data" list populates fbFriends, an empty list leaves the previous list in place, and totalFriendsLoaded still equals Math.Min(_currentMaxFriends, fbFriends.Count).